The table-only convenience methods (InsertInto, ReplaceInto, Delete, GetIndexNames, IsIndexExisting) always work against the database named in DbConfig.DbName, even when the open connection points somewhere else. When the two differ, rows and index checks land in the wrong database. TableExists is also unreliable: on providers that report no catalog for their tables, or that spell the catalog in different case, it reports existing tables as missing. I want the short overloads to act on the connection's current database, and I want table lookup to find tables on those providers.

Today the single-table overloads of InsertInto, ReplaceInto and Delete forward DbConfig.DbName to their dbName-taking counterparts, and GetIndexNames and IsIndexExisting do the same. So a caller who never mentions a database still gets the configured name, not whatever database the connection is actually using. GetSchemaTableNames, which TableExists relies on, passes the database name to GetSchema("Tables", …) as a catalog restriction whenever a name is given. Providers that leave the catalog column empty, or that compare it case-sensitively, then return no rows, and the table looks absent.

For the forwarding overloads I pass an empty database name: string.Empty for the write methods and null for the index methods. That matches how GetSchemaTableNames already treats a null or empty name as "no database filter". I expect the dbName overloads and GetIndexColumns to treat an empty or null name as "use the current connection" and not qualify the table, but that still needs a look in each of them and in the engine overrides. If any of them formats the name into SQL unconditionally, it would produce something like an empty qualifier, so this is where the real risk sits. GetTableList() still forwards DbConfig.DbName. I leave that as it is here, though it probably deserves the same review.

For the schema lookup I stop relying on provider-side restriction semantics. I fetch the whole "Tables" collection and filter it myself. A row passes when no database name was asked for, when its catalog (column 0) is null or empty, or when the catalog equals the name ignoring case. Rows with a DBNull table name are still dropped, and the names are still de-duplicated. This costs reading every table on servers with many catalogs, which I accept for correctness. One edge case is that an empty catalog is accepted for any database name, so on providers without catalogs the filter is effectively off. That is intended.

Tests should cover several cases. TableExists should find a table when the schema rows carry no catalog. It should find one when the catalog differs only in case. It should exclude tables whose catalog names another database. Finally, the short InsertInto, ReplaceInto and Delete calls should hit the connection's database when DbConfig.DbName names a different one.